When the server sends an NPC's dialogue, with its text and clickable options, nothing appears on screen. Players can't read what the NPC says or pick an option, such as which floor of the 屠魔战场 to enter, so NPC interactions stall. The dialogue should open showing the NPC's words and options.

The talk dispatcher in UIMsgReceive routes each message by its "window" field: foundation, czhl, guide, UpgradeSystem and so on. A message with window "npc" matches no branch, so it only falls through to ItemTalk and ActivityTalk. No panel opens for it. The dialog controller is now being filled in to parse the message's [url=event:…]…[/url] options into buttons and send the chosen one back to the NPC. It needs an entry point here. Unlike the branches that refresh a panel only when it is already open (mJiJin, mChaoZhiHaoLi), an NPC talk has to bring the panel up itself. So I'll use Open(DIALOGPANEL, ref _dialogController) and then call ShowTalk with the msg string.

ShowTalk rebuilds its Options child every time, so a second talk replaces the old buttons instead of piling up. A test should walk to an NPC, wait for the option object under UIRoot/_dialogController/Options, and click it. It should then check that the floor is stored in DisplayMap.mTmzcState and the dialog is hidden.